The plane-death handlers hold a local named KillerLOD. It is always empty and is passed as the last argument of the OnPlaneDeadEvent. The name says nothing useful about what the value means. It should read as the reason for the death, so the event payload is clear to whoever reads the code.

In EnemyDead.OnDead I start KillerLOD as an empty string, set it to empty again when a killer exists, and pass it as the fifth argument to AirStrike.OnPlaneDeadEvent. Killer and KillerType come from the killer's name and tag. Player and PlayerType come from this object. The "LOD" in the name suggests level of detail, which is misleading for a death event's last field. Calling it DeathReason matches what that slot is probably meant to carry. This is a rename only, so the value stays empty in both branches and the event gets the same string.

PlayerDead has the same local and the same call, so I rename it there as well to keep the two handlers consistent. I am tidying other misleading names across the project at the same time. No behaviour changes, so the existing tests should pass as they are. At most, a test could check that the event's last field is still empty.